The archive reader that walks the directory tree from the volume header, allocation table and directory records is very hard to read or review. The header, directory-entry, stream-record and work-item fields it uses carry short names that are unclear, such as blq, bls, euy, aqv or ecx. Nobody can check the shift arithmetic or the cluster-chain logic against the on-disk layout without decoding each name first. Fields should carry names that say what they hold, matching the on-disk structure terms. Parsing behaviour, checks and log messages must stay exactly the same.

The reader copies a header struct out of the buffer and checks its revision field against 256, logging a message if it differs. It rejects the node when the two shift fields sum to more than 31. It derives the cluster size from those two shifts, picks the active FAT from bit 0 of a flags field, and computes the FAT length and heap offset by shifting sector counts. Then it seeks to the active FAT and loads it into fatTable. After that it seeds a queue of ChunkWork items from the root-directory cluster and walks 32-byte directory records. A file record fills timestamps, 10 ms increments, UTC offsets and attributes into the rented entry. A stream record either enqueues more work or stores a data length as the node Id. All of it goes through fields named blq, bls, blt, blr, blm, bln, bll, blp, aqv through aqy, euy/euz, ym/yn, bx* and ec*, and the meaning of each one has to be worked out from how it is used.

The fix is purely to name things. From their use, I can tell what each field is. bls and blt are shifted as byte and cluster exponents, so they become BytesPerSectorShift and SectorsPerClusterShift. blq is compared to 256, so it is the FileSystemRevision. blr is masked with 1 to pick the active FAT, so it is VolumeFlags. blm, bll and bln are the FatLength, FatOffset and ClusterHeapOffset in sectors. blp seeds the root walk, so it is FirstClusterOfRootDirectory. In ChunkWork, the four fields become FirstCluster, ParentIndex, Contiguous and Length. ClusterRun gets FirstCluster and ClusterCount, and ByteRange gets Offset and Length. The file record gets names like SecondaryCount, FileAttributes, CreateTimestamp, LastModified10msIncrement, CreateUtcOffset and so on. The stream record gets GeneralSecondaryFlags, NameLength, FirstCluster and DataLength. I am taking the names from the on-disk structure terms so the code can be read side by side with the layout description.

I could add comments next to the existing names or wrap them in accessor properties. Either way, every reader would still face two vocabularies, and the short names would keep showing up in the arithmetic that most needs checking. Renaming the fields themselves is a mechanical, compiler-checked change, and it leaves the struct layouts alone, so the pointer casts over the buffer keep working.

I have to be careful that nothing but names changes. The revision check stays against 256 and the log text stays as it is. The shift-sum bound stays at 31, the fatLength and heapOffset bounds against int.MaxValue and uint.MaxValue stay, and the root work item still has a Length of long.MaxValue. The end-of-chain threshold in the run builder stays at 4294967286u. The stream-flag test stays on bit 1, the directory-attribute test stays on bit 4, and the record stride stays at 32. I should also not quietly fix the duplicated clusterHeapOffset computation, which ignores the checked heapOffset local. That is a separate question.

ClusterRun and ByteRange are shared with FatReader, which uses euy, euz, ym and yn in its own ReadRun, ReadRange, run builder and root-directory range setup. Those places have to switch to the new names in the same change or the build breaks. The struct definitions for the header, ChunkWork, the records and the runs need renaming wherever they are declared. Any other users of these types still need a look, which is easy to do by building and searching for the old names.

For tests, the compiler catches missed references, but I want a behavioural pin as well. Parsing a small known image should produce the same node tree before and after, with the same indices, parent indices, Ids, flags and timestamps. That should include a contiguous stream and a fragmented chain. Fixtures with a revision other than 256 and with shift fields summing past 31 should still log the same message and throw the same exception.